When a voice or still image fails to download, the album, story and prologue screens break. The loading view never goes away, or the screen throws, and the user gets no network error. Retrying the same album entry does not fetch the data again either. A failed item should instead raise the usual network-error alert and leave its slot empty, and the screen should stay usable. The other voices should still play in order, tapping through a story should keep working, and a later tap should try the download again. Flaky connections are common on mobile, so this matters.

In `Album`, the `LoadAssetBundle` callback ignores `isSuccess` and calls `bundle.LoadAsset` right away. On a failed load the bundle is probably null, so the callback throws. It then never stores its slot or bumps `downloaded_file`, so the wait for all voices never ends. `nowPlayingSituationId` is already set to that situation, so the next tap thinks the data is loaded and does not fetch again. Other spots would throw on an empty slot as well: the unload loop calls `bundles[i].Unload` with no null check, and the playback loop reads `clips[i].name`. `Story` has the same voice-callback flaw. Its still callback also bumps `downloaded_still_file` only on success, so `checkDownLoading` waits forever after one bad image.

I'd rather count every arrival, failures included, and leave the slot null than abort the whole load on the first error. Partial content is still worth showing, and the existing counters already key on arrivals, not positions. On failure `Album` calls `PopupManager.instance.ShowNetWorkErrDialog` and resets `nowPlayingSituationId` to empty so the next tap reloads. `Story` calls `ErrProgress`. Every reader of `clips` and `bundles` then needs a null guard. I'll also add an `OnDestroy` in `Album` that unloads whatever bundles loaded, so leaving the scene doesn't leak them. The prologue read path probably has the same issue and still needs a look.

The tests should force failures. In the album test I set one voice's `assete_bundle` to "none", then assert that an alert appears, the other voices still play, and playback stops. After restoring the name and dismissing the alert, a second tap must load and play "voice_1_1". For the story, I break one voice's still and bundle and check for the alert plus ongoing audio. After tapping the screen, the clip and the `BackGround` sprite should both be null. For the prologue, I point `STANDIN_SERVER` at a dead address and expect an alert and empty `PrologueText`.